When the saved lists file is truncated or otherwise not valid JSON, the app fails during startup instead of continuing. A broken lists file should be treated like a missing one: the app starts normally and shows no commissions. The products file already behaves this way.

In the load routine, the products file is parsed inside a try/catch. If it is corrupt, the empty knownProducts dictionary is kept, and the comment there says the lists file is not guarded this way. The lists branch calls JsonConvert.DeserializeObject<List<ScannedList>> with no guard. A file cut off partway through, for example after an interrupted write, therefore throws and stops the start. I mirror the products handling by wrapping that one assignment in the same kind of empty catch. ScannedLists then keeps whatever value it had before the read, which is probably an empty list, though the initializer still needs a look. I also update the comment so it says the lists file is guarded the same way.

Callers need checking, because a missing id now becomes likely after a reset. CommissionDetailViewModel.Load returns false for an unknown id, and GetCurrentArticlesAsViewModels should then yield no articles when Commission is null rather than throwing. For the test, I write the first 20 characters of a valid lists file, restart the app, and assert that ScannedLists is empty. I also check that Load("unbekannt") returns false.